The physical host list on the main window cannot show which environment, or which VRF environment, a host is used in, so users must look elsewhere to find out. Add both as visible, data-bound columns next to Device. The two detail tab controls on the SI physical and logical views also open with stray, empty "Sheet1" and "Sheet2" tabs that nobody fills; they should start empty. The window must also keep building cleanly under Mono, where the order of its start-up binding matters.

Today PhyHostDGV lists its columns as host name, free name, Device, then Note, ID and Update, with nothing for the environment a host belongs to. I want two plain text columns after Device, headed "Used Environment" and "Used Vrf Environment", bound through DataPropertyName to UsedEnvironment and UsedVrfEnvironment. Those properties probably exist on the host item class already or are being added with this work; I still need to check the exact spelling, because a wrong DataPropertyName fails silently and just leaves the cells blank.

Each column needs four things in the designer. It has to be declared as a field and created in InitializeComponent. It needs its own property block, and it needs a place in the grid's column AddRange. I put it in AddRange right after PhyHostDGV_Device so the visual order matches the order in the constructor. I keep them as DataGridViewTextBoxColumn rather than combo columns. The values are something to read, not pick from, and a combo column would also trigger the BindingContext lookup that is touchy under Mono.

tabControlSiPhy and tabControlSiLog are SpDetailTabControl instances. The designer currently gives each of them two placeholder TabPages, tabPage1 to tabPage4, titled "Sheet1" and "Sheet2", each wired to SiContextMenu. The control probably builds its real pages at runtime, so these leftovers only add empty sheets in front of the real ones. I remove the pages completely. That means their field creation, the Controls.Add calls, their property blocks and their SuspendLayout/ResumeLayout pairs all go. With no pages left, SelectedIndex = 0 on both controls means nothing, so that goes too. Before I do this I have to search the code-behind for tabPage1 through tabPage4. Any remaining reference would break the build, and anything that relied on a page being present at startup needs a look. The context menu those pages carried should come from whatever creates the runtime pages.

For Mono, the BindingContext assignment stays where it is. Under Mono the first BindingContext lookup, such as a combo box column filling its Items, rebinds every grid and selects a cell. If that lookup happened after LiDGV.SelectionChanged is hooked, LiDGV_SelectionChanged would run from the constructor before FC exists. The code does not change here, but the constraint is easy to break by moving that one line, so I write it down in a comment right beside it.

Other files change alongside this. InitializeTabControl first selects DC.PhyTab before it removes closable tabs, because Mono's TabControl keeps the index of a removed selected tab. The grid's row-paint handler now sets a row visible only when it isn't already, because under Mono every set of Visible repaints and the loop never ends. The ScH.Filter references and the test helpers are being adjusted as well. I should also check that the temporary debug timer in the rack test is gone before I finish.

Tests should pin down three things. PhyHostDGV has the two new columns directly after Device, and they show the host's values once rows are bound. Both SI tab controls start with no pages. Opening FmMainUI on a new plan, under Mono, completes without LiDGV_SelectionChanged firing before FC is set.